The Open Loop form no longer builds since the project moved to the updated Modbus ActiveX control wrapper: the MBAXPLib import changed and ComPort is now the AxMbaxp control. Every place where the form reads or writes the control's Register or Float data fails, so loop enable state, loop time and deviation cannot be loaded or saved for any of the four loops. The form should work as before against the new wrapper: the same registers at the same addresses, the same display formatting, and writes only when a value has changed.

This form talks to the controller through ComPort in one fixed pattern. It defines a request slot, either ReadHoldingRegisters(0, 1, address, ...) for reads or PresetSingleRegister / PresetMultipleRegisters(0, 1, address, ...) for writes. For a write it puts the value into the control's Register or Float data, then calls UpdateOnce(Tag:=0) and checks WaitFor.F4CommOK. Today the data is reached in two ways: Register(Index:=0) and Float(Index:=0) in the load and save paths, and a bare Register(0) in the enable handlers and the handlers that write 129 to the address +8 register. Under the new wrapper these indexed properties take two arguments, so a single argument, named or positional, no longer resolves.

The first argument is probably the slot number, the same 0 that every Read/Preset call here passes first. The second is the element within that slot's data. Each request here reads or writes one value, register or float, so the element is always 0. I will write every access as Register(0, 0) or Float(0, 0) and pass both positionally. I could keep named arguments, but I would have to depend on the wrapper's parameter names matching what this code assumes. Positional arguments avoid that, and they also cover the bare Register(0) handlers without a special case.

The behavior around each access has to stay exactly as it is. The load compares the enable register with 59, and any other value counts as enabled. Loop time is formatted with "{0:0}" and deviation with "{0:0.0}". The save still compares the box text with the text stored at load, so an untouched deviation box never writes back its rounded value. The save still converts the time with CInt, which rounds ties to even, as the existing comment says. The float write still defines a two-register slot before it sets Float(0, 0), and the value still has to be placed after the slot is defined and before UpdateOnce. None of this logic needs to change, only the way the data is indexed.

One thing I am not fixing here but want to note: in the save path, a failed F4CommOK sets ComFlag = False, while the load path sets it to True. That is outside this task, so I leave it alone.

Other forms that use ComPort almost certainly have the same Register(Index:=...) and Float(Index:=...) calls, and they need the same change. I will search the whole project for single-argument Register and Float uses. If anything reads a slot with more than one register and steps through the data, the second argument must carry that element index, not a fixed 0. I also want to confirm from the wrapper's signature that the first parameter really is the slot and not something else. If it is not, 0 would still reach the same data only by chance.

A test with a simulated or real controller should pin down several things. Reading 59 at a loop's base address unchecks that loop's enable box and shows "Open Loop Detect Disabled". A stored time and deviation come back in the text boxes with the expected formatting. Editing only the deviation writes the float at base +4 and leaves base +2 untouched. A time entry of "2.5" reaches the controller as 2. The enable and reset handlers put their value at the base address and at base +8 respectively.